The HtmlHelper extensions that sites call from Razor views (RenderSingleImage, RenderImage, RenderAdaptiveImage and RenderImages) have no tests. Only the lower-level render settings are checked. A regression could change the markup a site's templates put out without anyone noticing: broken crop or size query strings, missing lazy loading, a picture element with the wrong sources or breakpoints. Markup for a property that holds no image could also change. I want tests that render real properties on a typical page type and fix the exact HTML these helpers produce for common and edge inputs.

The rendering tests today start at ImageRenderSettings and check how an uncropped image is cropped to given proportions. Nothing goes through the HtmlHelper extensions that views actually call. Those helpers read the property through an expression, apply its attributes, build URLs and write img or picture markup. A test of the settings alone cannot catch a fault in that last step. A new test page type, ArticlePage, is being added alongside. Its Teaser is a SingleImage with Proportions(16, 9), and its Banner is an AdaptiveImage with no size attributes. That gives me realistic properties to render against.

To call the helpers I need an HtmlHelper<T> whose model is the page. I'll build one by hand. I create a ViewDataDictionary<T> from the model, a ViewContext that carries that view data and a StringWriter, and a tiny private IViewDataContainer class that exposes the same dictionary. A small static Html<T>(model) factory keeps each test short. This is less machinery than mocking an HttpContext or bringing in a mocking library, and it is probably all the helpers need. If one of them reaches for the request or route data, the test will show it.

For the single image I'll assign Site.B to Teaser with alternate text "B". Site.A and Site.B are probably the shared fixtures the other tests use. The output should be an img whose src points under /AdaptiveImages/episerver/{guid}/b.jpg with a crop of 0, 800, 450, 0, matching the 16:9 proportions. Asking for width 400, quality 80 and lazy loading should give width=400&amp;height=225, the same crop, quality=80 and loading="lazy". The URLs end in a stamp that I can't predict, so I'll use StartsWith, Contains and Matches rather than full equality. I also want to fix three edge cases. A quality of 120 must not appear in the URL at all. A SingleImage with no content must render as an empty string. RenderImage must return exactly what RenderSingleImage does, so the shorter name cannot drift away from it.

For the adaptive image I'll assign Site.A to Banner. The picture should start with data-epi-property-name="Banner". The large source should be the unsized a.jpg with a media query of (min-width: 980px). The medium source should be width 979 by height 551, limited to 768–979px. The fallback img should be width 767 by height 431, and the markup should end with </picture>. RenderImages must equal RenderAdaptiveImage. Then I'll clear Medium and check that no max-width query remains, which shows that unset form factors are left out instead of producing an empty source.

I'll match the stamps with a hex pattern in regular expressions. The test file also needs System.IO and System.Web.Mvc. The controller-level tests are being extended in parallel, so this file only has to cover the view-facing side.